The image window's status and alarm frames show no visible outline, so a user can't see when a view is highlighted or in an alarm state. The dummy button also covers only one row of the layout. The frames should show a clear outline, and the button should span the same area as the alarm frame.

In the setup code, viewBorder and AlarmBorder are created with bare constructors, so they have no BorderThickness. Whatever brush is later assigned to them probably draws nothing, which would explain why the highlight and alarm indication is invisible. I'll give each one a uniform thickness of 2 at construction time. That keeps the value in one place and avoids setting it at every spot that changes the brush, though I should still check whether any other code assigns a thickness and would override this.

AlarmBorder is placed in layoutRoot with a row span of 2. Dummy_Button is added right after it with no span, so it sits only in row 0. I'll give it the same span of 2 so it overlays the whole region. A check should confirm that both borders render at thickness 2 and that the button's grid row span is 2, matching AlarmBorder.